The query-card-bill window opens and closes, but entering a card number and pressing confirm does nothing. The window never fetches the card's consumption bill. Pressing confirm should load the bill for the entered card and show it. If the lookup fails, the error message should appear in the window's snackbar instead of being lost or crashing the window.

Right now the code-behind of the query-card-bill view only wires up closing the window. It also carries a long list of imports from older helper libraries: Autofac, the HTTP request tools, Newtonsoft.Json, the data-bind and storage tools, and others. The confirm button has no handler behind it. The sibling views (manual open, quick insert) are moving to the same pattern. Each one calls `BAA01Service` directly from a click handler and catches `BnException` so the message can go to the view's snackbar. I follow that pattern here rather than bring back the old HTTP/Autofac plumbing.

In `btnConfirm_Click` I build a `GetHandCardInfoReq` from `newCardNo.Text` and call `GetCardConsumeInfo`. The result becomes the window's `DataContext`, so the existing bindings show it. On `BnException` I queue the message on `queryCardBillSnackeBar`. I catch only `BnException`, which means other exceptions still surface. I trim the usings down to what the handler uses. The XAML probably needs the Click wired to this handler, which still needs a check. A test should confirm that a valid card number sets the DataContext and that a service error shows up as snackbar text.